When the Mascot server's configuration files can't be fetched and the program falls back to cached or file-based copies, the warning only names the server. Users can't tell why the fetch failed, which makes it hard to fix. The warning should also state the underlying error behind the failure.

In the two fallback branches, one guarded by Settings.IsShowUseCachedConfigFilesAgain and one by Settings.IsShowUseFileConfigFilesAgain, the message is built with string.Format. It uses ERR_USE_LOCAL_CACHED_CONFIG or ERR_WILL_USE_CACHED_CONFIG and passes only manager.MascotServer.ServerWithoutCGI(). So whatever went wrong while loading the config files is dropped before the user sees the warning. The fix is to pass manager.MascotConfigFiles.getLastErrorString() as a second format argument. That keeps the existing resource strings and the "don't show again" handling as they are, with no new dialog. The text should come from the object that actually tried the load, not be rebuilt here.

The two resource strings in ErrorMessagesGUI have to change along with this and gain a {1} placeholder. If they don't, the extra argument is silently ignored. I still need to check whether getLastErrorString can return null or an empty string. If it can, the message should still read sensibly. A test should check that both messages contain the server name and the last error text.